TutorialUIItem, the tutorial button that reports taps as progress keyed by tag, is not marked as an injectable component. So it cannot be handled like the other container-fed MonoBehaviours such as View and FSMController. It should be recognised for injection, and its stale imports should be cleaned up.

Right now TutorialUIItem derives only from MonoBehaviour. Across the codebase, components that receive container dependencies implement the Injectable marker. View does this and calls this.InjectMono() in Init, and FSMController is getting the same marker. The injection helpers probably key on Injectable, so this item would be skipped or rejected when something tries to inject it. I could make it derive from View instead. That would bring Init, OnDestroyed, the Active property and IView semantics to what is just a small tap reporter, so adding the marker interface alone is the lighter fit. Its hidden tag field and click reporting stay as they are.

While I'm in the file, the imports for FenbeVex.Game.Attributes and FenbeVex.QuestEngine.Services appear unused. The same cleanup is happening in the neighbouring files, so I drop them here too. I still need a quick compile check that nothing in the file relied on them. A test should confirm that injection on a TutorialUIItem instance succeeds. It should also confirm that a tap still reports progress under the item's own tag string, not the Unity tag.